A thumbnail request with useCache=0 can dispose the image held in the cache for that key, so later cached requests for it fail. Concurrent requests also share one cached image. Non-square default thumbnails are looked up by width only. Thumbnails should stay reliable.

Today the handler disposes the thumbnail when !useCache || !addedToCache. But addedToCache is also true when the image came out of the cache. So a request with useCache off that ends up holding the cache's image, which is probably what happens here, disposes that shared instance. The next useCache=1 request for the same key then gets a dead Image. The fix is to dispose only when !addedToCache, because that flag already marks "owned by the cache", whichever way the image got there. Separately, a cached Image is shared by every request for its key, and GDI+ images are not safe to use from several threads at once, so I put the Save into the MemoryStream under a lock on the thumbnail itself.

The default-thumbnail lookup has its own bug. The format string "DefaultThumbnail_{0}x{0}" repeats the width, so 40x30 asks for a 40x40 resource. It should use {1} for the height. A test should send the same id and size first with useCache=0 and then with useCache=1, and check that the second reply decodes to a 40x30 image.